The test setup for the first story level (the Mexico scene) builds a SilhouetteManager and an object tagged "ObjectiveMarkersParent" that the level's script no longer looks up when it starts. The fixture should hold only what the script still needs, so the test stays honest and small.

The Mexico helper in LobbyTests stands in for the first story level's scene. It adds inspector objectives to the MissionObjectiveManager, a southern warehouse door with a PhotonView, a BoxCollider and a DoorSecurity, the policemen, and a floor. It also creates a GameObject carrying SilhouetteManager and an "ObjectiveMarkers" object tagged "ObjectiveMarkersParent". The comment above it says the markers' parent is something the script looks up at start. I believe the level script no longer resolves either of those two objects, so they are dead setup. They also suggest a dependency that does not exist and could hide a regression if the script later starts reaching for them again. I still need to confirm in the level script and in SilhouetteManager's users that nothing looks up the tag or the manager during startup.

I am dropping both objects and removing the markers' parent from the comment so it matches the scene contents. I am not keeping them in as harmless extras, because the point of this fixture is to list exactly what the script needs. The door, objectives and floor stay as they are. The lobby test that loads this level should still pass with the slimmer scene. That pins down that starting the first level no longer needs a silhouette manager or a markers parent.